In the sound manager's async clip loading, the local variable that holds the loaded AudioClip is named with a typo ("cilp"). It sits right next to the real `clip` variable, so the code is easy to misread. Give it a clear, correctly spelled name without changing behavior.

The coroutine calls Resources.LoadAsync for the resource path and waits for it. It then casts task.asset to AudioClip and stores the result in a local named `cilp`. If that is null, it logs an error through Utility.Log and stops. Otherwise, if the length is positive, it instantiates a copy into `clip`. Having `cilp` and `clip` side by side invites mistakes: a reader, or a later edit, could easily assign or test the wrong one. I am renaming the local to `loadedClip`, which also makes it plain that this is the raw Resources asset and not the instantiated copy that gets cached.

This is a pure rename inside one method, so the logic stays exactly as it is. That includes the redundant null check in the else-if, which I leave alone to keep the change focused. Nothing outside this scope refers to the local, so nothing else needs to change. Existing playback behavior is the only thing to confirm.